Using an HP or energy refill from the item store when the player is already near full adds the whole refill amount, so the current value can rise above the maximum. A refill should top up to the total and never beyond it.

In ItemBought, each refill branch (EN25, EN50, HP25, HP50) adds Mathf.Min of a fraction of the total and the total to the current value. That Min never does anything, because a quarter or half of the total is always below the total. Nothing caps the sum, so CurrentHP or CurrentEnergy can go past TotalHP or TotalEnergy. The fix belongs in the comparison. Each branch should set the current value to the Min of current plus the fraction and the total, and the stale comment should go. I won't add a clamp somewhere else, such as in the data setter, because the wrong Min is right here and all four branches share the pattern.

For the menu test, after the existing purchases I set Data.CurrentHP to 1900 and buy HP50. The header should then read "2000/2000". I also buy EN50 when energy sits at 7500 of 10000 and expect exactly 10000. The earlier assertions stay as they are, so the EN25 flow afterwards should still behave.